The static pjsua_acc_config field accessors in the PjsuaJNI binding (mwi_enabled_set, the mwi_expires, pidf_tuple_id, priority, proxy_cnt, proxy, publish_enabled, publish_opt pairs, and the reg_* getters and setters) depend on cached JNI method-ID fields whose declarations are not beside the wrappers. The partial class is hard to follow and easy to break when someone edits one wrapper. Each accessor should have its method-ID cache declared right next to it, with every field declared exactly once across the partial class, so the binding compiles cleanly and calling the accessors behaves as before.

Each static wrapper in this part of PjsuaJNI carries a Register attribute with its JNI name and signature, such as "(JLorg/meltedex/jni/pjsua_acc_config;I)V" for Pjsua_acc_config_priority_set. Its body probably looks up a static method ID once, stores it in a static IntPtr, and then calls through JNIEnv, keeping the managed wrapper arguments alive with GC.KeepAlive afterwards. The IntPtr slot each body reads and writes is not declared next to the method that uses it. In other parts of this binding, such slots sit together in one large block at the end of a partial file, with a comment saying that each field is renamed together with its signature.

That layout is fragile. Once a wrapper is edited or its signature changes, its cache field has to be found and renamed in a distant block. When the block and the methods drift apart, the result is either a name the body uses that nothing declares, or a stale field nothing uses. I want each declaration to sit right above the XPath comment of its wrapper. The work elsewhere in the partial class already follows this pattern: the pjmedia_rtcp_stat peer_sdes setter field goes next to its summary, and the call_* and codec_* block is being dropped in favour of local declarations.

The names have to match the bodies exactly. The convention is the method name, an underscore, then the signature parameters with slashes and separators flattened. So J stays J, an object type becomes "Lorg_meltedex_jni_pjsua_acc_config_", and a long array becomes "arrayJ". That gives id_pjsua_acc_config_proxy_set_JLorg_meltedex_jni_pjsua_acc_config_arrayJ, and for the four-argument setter it gives id_pjsua_acc_config_pidf_tuple_id_set_JLorg_meltedex_jni_pjsua_acc_config_JLorg_meltedex_jni_pj_str_t_. The getters end in the trailing underscore of the object parameter, because the return type is not part of the name. I will check each name against the identifier its body uses rather than rebuild it from the signature, since a single typo only turns up when the build fails.

I will not introduce a per-class dictionary of method IDs or a shared lookup helper. Either one would change the code shape of hundreds of wrappers and add lookup cost on every call. One static field per method is what the rest of the binding uses and what the KeepAlive and JValue code already expects. The fields stay lazily filled: they start at zero and are resolved on first call.

The same names must not also remain declared in another partial file. The C# compiler rejects duplicate member definitions in a partial class, so I need to search for every id_pjsua_acc_config_* identifier before adding local declarations and remove any other copies. In the account-config class, the cb_ delegates for reg_hdr_list, reg_retry_interval, reg_timeout and reg_uri go away, while their id_ fields stay because the accessors still read them. The Vid_cap_dev property is defined there next to its cache IDs. Whether every reg_* wrapper in this file, up to reg_timeout_get and beyond, gets its field still needs a look past the first batch.

A test should first make sure the binding library builds with no duplicate or missing member errors. At runtime it should create a pjsua_acc_config and call each setter followed by its getter twice, for example priority, reg_timeout and publish_enabled. Both calls must return the set value, which shows the cached ID is filled on the first call and reused on the second. proxy_set and proxy_get with a long array cover the array-typed name, and pidf_tuple_id_set covers the four-argument signature.